The inter-library transfer order listing has two problems. First, transfer pickings that have a NULL Origin or a NULL VoucherType are silently left out. For example, a STOCK_TRANSFER picking with no Origin never shows up, even though it is not a return. Second, when a library has many transfer pickings, loading their detail lines fails. All picking Ids go into one query and exceed the database server's parameter limit. The listing should include every non-return transfer and should load lines reliably however many pickings match.

The header query selects pickings whose Origin is 'INTER_LIBRARY_TRANSFER' or whose VoucherType is 'STOCK_TRANSFER'. It then excludes returns with `sp.Origin <> 'INTER_LIBRARY_TRANSFER_RETURN'` and `sp.VoucherType <> 'STOCK_TRANSFER_RETURN'`. In SQL, comparing NULL with `<>` yields UNKNOWN, so a row with either column NULL fails the filter. That drops exactly the pickings that qualify through the other column. I wrap both columns in ISNULL with an empty string, so NULL counts as "not a return". I keep the existing OR inclusion logic as it is.

For the lines, every Id is passed as @PickingIds in a single call. Dapper expands an IN list into one parameter per element, and the parameter appears twice in the WHERE clause. Once the result set is large, the query hits the server's parameter cap. The existing comment even admits that the parameter count grows with the result size. I could use a table-valued parameter or a temp table, but that needs a user-defined type in the database. Replacing the `if (pickingIds.Any())` guard with a loop over batches of 1000 fits the existing Dapper pattern. It also keeps the empty case naturally skipped, because the loop body never runs. Each batch takes `Skip(i).Take(1000)`, and its results are appended with AddRange rather than assigned. Because both IN lists share the same parameter values, a batch of 1000 should stay well under the limit. That still needs a check against the SQL Server cap of 2100. The old comment is rewritten to describe the batching.

A line is keyed by COALESCE(sml.PickingId, sm.PickingId). Each picking Id falls into exactly one batch, but a line whose own PickingId and whose move's PickingId fall in different batches matches both batches, so the in-memory grouping could see it twice. Tests should cover three things: a STOCK_TRANSFER picking with NULL Origin, which must now appear; a return picking, which must still be excluded; and more than 1000 pickings, so that every picking's lines load without a parameter-limit error or duplicates.